When no day is selected in the Android calendar control, it still builds the list of activity and flight rows before hiding the activities panel. That work is thrown away. The control should only build rows for an actual day, so the flow is clearer.

When a day is selected, the method stores it as `_selectedDay` and sets it as the `DataContext` of `_activitiesContainer`. It then builds `rows`: each activity is followed by its flights. Only after that does it check for a null day, hide the container and return. The null-conditional `day?.Activities` means this never crashes. But for a null day it builds an empty list that nothing uses, and a reader has to work out why the null case reaches the loop at all.

I'll move the row building below the early return. Inside it I can use `day.Activities` directly, and keep the fallbacks to empty sequences for null `Activities` and null `Flights`. A null day still gets its `DataContext` set and is still hidden, so behaviour should not change. A test should pin down three cases. A null day hides the container. A day with null activities shows an empty list. An activity with null flights still appears as a single row.